The batch agency-payment page in Sales.BatchTransaction has two problems. When the payment type dropdown has no usable selection, the house list fails to load and shows an error instead of data. Also, on first load a company ID passed in the request replaces the company the user is already logged into. The list should always load, and an existing logged-in company should be kept.

On first load, Page_Load reads nCompanyID from Request.Params whenever it is present, even if Session already holds a company. That lets a query parameter override the company the user logged in with. It should only be a fallback when Session["nCompanyID"] is null. I'll gate the request read on that, so an existing session value is left in place. What happens after nLoginCompanyID is set still needs a look, to confirm the session value is used when the parameter is skipped.

In the binding method, nPaymentType is already parsed inside a try/catch that swallows errors. But the call to GetCreateAgencyPaymentHouseInfo parses ddlPaymentTypeItem.SelectedItem.Value again, outside the guard. So an empty or non-numeric selection, or a null SelectedItem, throws there. Passing nPaymentType instead uses its fallback value. I need to check whether ProcessDB treats that value as "all". The loop that fills PaymentTypeName also dereferences SelectedItem, so I'll only set the text when an item is selected and otherwise leave the column empty. Tests should cover three cases: binding with no items in the dropdown, binding with a non-numeric value, and a first load where both the session and the request carry a company ID, where the session value must win.